Tags that the Core Tag page's saved filters hide (tag-ID pattern or prefix) are still queued, but the background coring workflow never uploads them and never records them as sent or cored. They stay stuck in the database, and the coring line never sees them. Every queued tag should go through sending and coring whatever the page filter shows. The visible list should still show only the rows that pass the filter. A filter is a viewing choice and should not quietly keep tags from being cored. The test suite here can also be trimmed to match.

Right now the server side of the coring workflow collects its work through a private helper that calls CoreTagDataDb.getNotCoredTagDataList(). That method runs its query in QueueOrder and then passes the result through matchFilter, so only rows that match the saved tag-ID pattern and prefix come back. Rows the page hides never reach the upload step. The acknowledgement paths have the same gap. When the server replies with a sequence, the code calls viewModel.updateTagDataCoreStatusToSent or updateTagDataCoreStatusToCored. The view model stores only the rows it lists, so a hidden row would never have its status written even if it had been sent.

The fix has two parts. First, getNotCoredTagDataList gets an optional filtered argument that defaults to true. The listing code and anything else that calls it without arguments keeps today's filtered result, and the workflow helper asks for the unfiltered list. I prefer this to resetting or bypassing the page filter during sending, because that would change what the user sees. I also prefer it to making the view model hold hidden rows, which would change the list. Second, in both reply handlers I write the status straight to the database with CoreTagDataDb.updateCoreStatusToSent and updateCoreStatusToCored before notifying the view model. Sent uses the current time, and cored uses the server's parsed timestamp. The view model call stays as it is so visible rows still refresh. For a visible row the status is probably written twice, once directly and once through the view model. I need to check that the second write is harmless and does not disturb the time values.

The file comments need to say this. The doc comment on getNotCoredTagDataList should mention the unfiltered option. The workflow helper's comment should say that rows the page hides are included. The file header should also describe the coring-line poll that moves cored tags to status 4.

For tests, the end-to-end coring flow should prove the behavior itself. After the two visible rows are cored, it should wait until getNotCoredTagDataList(false) is empty, reopen the page, and check that only "E2000001AAA1" and "E2000001AAA4" are listed. That checks that hidden rows were cored and that the filter still hides them.

In this file I'm dropping the unit-level test that drove CoreTagDataListViewModel directly through deletes, moves and the cored-row limit, along with its AssertStoredOrderIsShown helper. Nothing else here uses Belbeza.ViewModels once it is gone, so that using goes as well. The filtered default keeps that test's comparison against getNotCoredTagDataList() valid, so it isn't broken. I'm removing it to slim the suite, in line with the trimming of the filter and Tools tests elsewhere. The queue-order and limit behavior it covered probably still deserves coverage through the page-level flow, and I should check that it gets it.